AI target selection in FSMManager does not respect human aiPriority properly. Any human with a priority above 0 wins over whatever was already chosen, whatever its priority. The AI should prefer the highest-priority visible human and use distance only to break ties between equal priorities.

Right now, inside the line-of-sight check, a human replaces the current target if there is no target yet, if it is closer, or if its aiPriority beats currentPriority. Two things are wrong. currentPriority is never updated after a pick, so every human with priority above its starting value passes the priority test. And closeness alone can also replace a target that has a higher priority. The result is that the chosen target depends on iteration order, not on priority.

I'm restructuring the condition so that a higher aiPriority wins outright, and distance counts only when the priorities are equal. I'm also setting currentPriority next to targetDistance, so both are updated only after the hibernation and Stealth checks pass. That way a rejected candidate does not raise the bar. A test should put a far high-priority human beside a near low-priority one, in both iteration orders, and check that the far one is chosen. It should also check that a hibernating mech is still never picked.